The remote file editor still works through the old connection host and its nested session object, and it sits on an older control base that has no undo support. Opening and saving remote files should work against the SSH connection info object that callers now hold, passed straight into the editor's constructor. The editor should also gain undo behaviour like an undoable editor. Loading, saving through a temporary file, the sudo fallback and cleanup must keep working exactly as they do today, so remote editing keeps working while the connection layer moves on.

Today `RemoteFileEditor` keeps a `ConnectionHost` and reaches through `m_Connection.Session` for every remote operation. The load thread uses it to open the file as a text stream. The save path uses it to create the temporary file, to run the `cat` redirection, to open the interactive `sudo` channel, and to run the final `rm`. The class derives from `ControlBase3`, so it has no undo handling. The task is to let the editor take an `SshConnectionInfo` directly and sit on `UndoableEditor` instead.

The connection info type exposes the same operations on itself, under different names. `OpenSFTPStream` replaces opening the file as a text stream. `CreateFileTransferStream` replaces `CreateFile` and takes the same arguments (name, length, default time, null). `RunCommand` keeps its signature. `OpenChannel` replaces `RunCommandInteractively` with the same command, terminal type and `ChannelOptions.Normal`. On the decoding side, `ChannelDecoder.Decode` takes over from `GetString`. I could keep `ConnectionHost` and wrap it, but that keeps an extra layer just to reach a session the new type already stands in for. Swapping the field and constructor parameter type and calling the methods directly is the smaller change. I need to confirm that `ChannelDecoder.Decode` still carries partial multi-byte sequences across calls. Each read fills at most the 65536-byte buffer, and a character split across two reads must not turn into garbage.

The control flow itself stays as it is. Loading still appends each chunk to `fileContents` and posts a full reload per chunk; the captured-variable behaviour noted in the comment does not change. On save, a non-null `RunCommand` result still clears `Modified` and returns. A null result still leads to the sudo offer, with the command wrapped by `QuoteShellArgument` inside `sudo sh -c` and run through `ShellCommandScope`. The `finally` block still removes the temp file on every path, including cancel and failure, and its result is still not checked.

Moving the base class to `UndoableEditor` needs checking. `Modified`, the parameterless `this()` constructor chain, and whatever overrides the class supplies must all still resolve against the new base. Any member that only `ControlBase3` offered will have to be reworked. Callers that construct the editor must now pass an `SshConnectionInfo`. Since nothing else is being edited, those call sites probably already hold one or something that converts to it, but they still need a look.

A test should load a remote file larger than one read buffer, with a multi-byte UTF-8 character straddling the 65536-byte boundary, and check that the text arrives intact. Another should save where the `cat` command returns non-null and confirm `Modified` becomes false. A third should have the command return null so the sudo path runs. In all of these, the temp file should be removed afterwards.